The test fixture gives the plane's holder no big-bomb prefab. Any test that joins a bomb-hangar match, where the plane carries and drops a big bomb, has nothing to spawn. The fixture should supply one: held still and harmless until dropped, and exploding like the ordinary bomb once released.

The fixture builder already creates an ordinary bomb prefab for the plane. It has a Rigidbody, a BombTrajectory, and an explosion prefab carrying an AudioSource. Nothing sets f.holder.bigBombPrefab, though. The planned hangar-bombing test probably reaches the code that spawns the big bomb when the match starts and the bomb is attached under the plane. Without a prefab that code has nothing to instantiate.

I'll build the big bomb next to the ordinary one. Its Rigidbody is kinematic, so it rides with the plane instead of falling. Its BombTrajectory has bombEnabled set to false, so it doesn't go off while carried. For the explosion I'll reuse the one taken from f.plane.bomb rather than build a second prefab, so both bombs blow up alike. That is also why this assignment must follow the ordinary bomb's setup.

I still need to check that the drop code turns kinematic off and enables the bomb. The new test should show the released bomb falling onto the hangar and taking it down.